When a client has bought the same counted good in several separate sales at different prices, the cash desk's return list does not show each purchase at the price actually paid for it. The list should have one line per sale, priced per unit at that sale's price, and should only cover as many units as the client still holds. Returning one line should refund that sale's price, and the sales not returned should stay listed.

Today the return helper builds its entries through `GetReturnInfoInatance` overloads. The public `GetReturnInfo(db, sa, AccountStock)` takes the first of them. A counted good is probably handled by the general account-stock path, which does not tell apart separate purchases of the same good. I want a dedicated overload for `CountGood` that overload resolution picks over the general one. It reads `TransactionDetail` and joins each detail that moved this good onto the super account with the Money detail of the same master transaction. It orders by transaction time and then master transaction id, so sales with the same time still come out in a fixed order.

Each entry is priced as the payment amount divided by the count moved in that sale. It is marked `OneAmount`, with `BuyCounter` set to 1, because the desk takes back one unit at a time. The client may already have returned some units, so I keep only the latest `countGood.Amount` sales. `Math.Max(0, …)` covers the case where the client holds more units than there are sales. The int cast truncates a fractional amount. I still need to check how the join behaves when one receipt has several money details or several goods, because the payment amount would then not belong to this good alone. The test should cover two sales, at 180 and then 200, after a season pass. It should check that the list shows 180 and 200, and that returning the first refunds 180 to the deposit. Afterwards one unit should be left, and only the 200 line should still be listed.